In the print offset settings, typing a minus sign into the horizontal or vertical offset box leaves the offset and its direction out of step. The user means "the other way", so the value should stay positive, the Left/Right or Up/Down choice should flip, and the print options should hold that value and direction. Pressing minus again should flip it back.

The offset boxes are AMS NumericTextBox controls, and each direction is a pair of radio buttons. I need to check how the form handles a sign reversal in these boxes today, including how the Designer wires them. An offset is a magnitude plus a direction, so a negative number makes no sense here. A minus is really a request to turn the direction over. Simply rejecting the minus, as the return panels' TakeBackReversal does for amounts, would throw that intent away. So one handler strips the leading minus, inverts the radio pair and writes both the value and the checked direction's constant into PrintOptions. A vertical reversal must not touch the horizontal direction.

The handler picks the axis by comparing the sender with HorizontalOffsetBox. Every other sender is treated as the vertical box, so it should be wired only to these two boxes. A test should type a minus into each box and check four things: the text without the minus, the flipped radios, and the value and direction in PrintOptions. It should also check that a second minus returns the horizontal direction to Left, and that the horizontal direction stays null after a vertical reversal.